In the report's history selection, filtering by selected areas only checks an entry's first contour. Entries whose other contours fall inside a selected area get dropped. The filter also fails when no areas are selected. Any contour intersecting a selected area should count.

Right now the loop over histData deserializes each item's MetaInfo. When Contours is not empty, it tests only mi.Contours[0].ContourPoints against the selected rectangles. So an entry with several contours is kept or dropped based on the first one alone. Also, _updateItem.SelectedAreas is dereferenced with Select every iteration. If SelectedAreas is null, that throws. Even when it isn't null, the same rectangle list is rebuilt for every item.

I'll build the list of Rect once, before the loop, and use an empty list when SelectedAreas is null. Then I'll keep an item if any of its contours intersects, using Contours.Any with PolygonTest.IsIntersect. The Count > 0 guard stays. With no areas, IsIntersect against an empty list probably returns false, so nothing is selected, but that needs a look. A test should pin down three cases: an item whose second contour alone overlaps a selected area is kept, an item with no overlapping contour is dropped, and null SelectedAreas does not throw.